UI tests that drive the update wizard on its own UI thread break under Mono from the second test on. Work that finishes in the background, such as BackgroundWorker completions, never reaches the current form, so pages stall. Each test's form must receive its own callbacks.

The test helper starts a fresh thread per test, creates the form there and runs Application.Run on it. Under Mono, WindowsFormsSynchronizationContext is installed automatically. As the added comment says, that context posts to a control belonging to the first UI thread. After the first test that thread and its control are gone. Later BackgroundWorker RunWorkerCompleted and progress callbacks then have nowhere to land, and the wizard never advances.

I turn off WindowsFormsSynchronizationContext.AutoInstall before creating the form. Then I set my own small context that posts through the form's BeginInvoke and sends through its Invoke. CreateCopy returns the same instance so copies still target this form. It has to be set after the form exists, before Application.Run. The new multi-test flows (generic, no-version-check, Manila downloads) are what should exercise this. Running several tests in one process should reach "Firmware update completed" each time.